The decision (question) editor window opens too narrow for its ribbon. At the current default size the Properties, Close and Choices groups don't fit, so buttons are squeezed or pushed out of view. The editor's title bar also loses the name of the question being edited: it gets replaced with the project file's caption, as if this were the main window. I want the editor to open wide enough to show its whole ribbon, with the Close and Choices buttons stacked compactly. The title should keep naming the question, because that is what tells the user which item they are editing.

DecisionFormBase builds its ribbon from XML strings. CloseChunkXml puts AcceptChangesAndCloseItem and CancelChangesAndCloseItem straight into the Close chunk. The EditFormPropertiesChoices chunk likewise holds its three buttons (RibbonAddChoiceOptions, RibbonRemoveChoiceOptions, RibbonAddHotspotChoice) directly. Without a layout element, those buttons probably line up side by side and take a lot of width. The constructor sets the form to 840 by 720. With the graded and survey display chunks, the attempts chunk and the choices chunk all in one Properties tab, that width is too small.

The markup already has a way to stack controls. SlideChecksXml and the display chunks wrap their items in a layout element with direction 'Vertical'. I will use the same wrapper around the two Close buttons and the three Choices buttons. That keeps the ribbon description consistent instead of inventing a new way to group them. Stacking alone probably won't free enough room, so I will also widen the default form to 1220 while keeping the height at 720. The ribbon combo command shares its display width with these chunks, and I am narrowing that from 120 to 100 so the custom combos in the Properties chunks take less space. That setting is shared, so the main window's ribbon combos shrink as well. I need to look at the main window to confirm nothing there gets clipped.

The caption problem comes from the class hierarchy. DecisionFormBase derives from MainFormBase, which presumably has a virtual UpdateCaption that writes the project file name into the title. Whatever in the base or the program calls it then overwrites the question caption that the program set on the editor. I could re-apply the question caption after every call, but that means tracking every call site and racing the base class. I could instead add a flag to the base class, but that spreads an editor-only concern into shared code. Overriding UpdateCaption in DecisionFormBase with an empty body is the narrowest fix, and the doc comment will say why it is empty. I still need to check that the base UpdateCaption does only the caption work. If it also handles something like a modified-state marker, an empty override would silently drop that for the editor.

Edge cases include small screens. 1220 is wider than some displays, and StartPosition stays CenterParent, so the window may extend off screen. The form panel already has AutoScroll on, which helps the content area but not the ribbon. I also need to confirm that the vertical layout accepts ordinary buttons the same way it accepts checkboxes and custom controls elsewhere in this file.

For tests, I want to parse CloseChunkXml and the Properties XML and check that the Close and Choices chunks each contain a single vertical layout holding the expected buttons in the original order. A second check should construct the editor and confirm the default Size is 1220 by 720. A third should set a caption, call UpdateCaption, and confirm the text is unchanged.